When a skill's damage is derived from an ally's max health, the computed value doesn't reach the hitbox that actually deals damage. Also, gift, death and hero- or ally-anchored summon actions wrongly fall into the generic spawn branch. Damage should apply correctly, and those actions should skip that path.

In the non-scaling branch, the current code computes an ally-health-based value into _baseDmg. That is a local field, and it probably never makes it to the spawned hitbox. The amount dealt is likely read from the Hitbox on _skill.prefab. So I'll write the result into _skill.damage and copy it into the prefab's Hitbox.baseDamage. That keeps the skill data and the prefab in agreement, rather than hoping some later step picks up _baseDmg. One thing to check is that the prefab always has a Hitbox, or GetComponent returns null. Writing to the prefab also changes every later instantiation, which is acceptable if each use recomputes it here.

The fallback else branch currently handles every action not caught earlier. GiftAction, DeathAction, and a PipelinelessRawDataAction whose GetActionType() is "Summon" while startOnHero or startOnAlly is set should not run it. I'll turn that else into an else-if that excludes them. Tests should confirm the hitbox damage equals max health plus the level percentage, and that the excluded actions skip the startOnTarget spawn logic.